The ixvotran-zoomcontrol tag helper still writes attributes to the zoom control's old attribute member and calls an instance Generate method. The control now uses the attribute property and static generation path that the HtmlHelper overloads use. The tag helper must follow so it compiles and renders the same markup.

Today the tag helper replaces the control's attributes only when Style is non-empty. It assigns helper.m_HtmlAttributes a new dictionary holding just the style. It then clears output.TagName so the wrapper element disappears, and it renders with helper.Generate(). The ZoomControl HtmlHelper overloads in ZoomControlExtensions now assign control.InputAttributes and render through the static Generate in that class, which emits GetScriptReferences before the inline script. I point the tag helper at InputAttributes and call ZoomControlExtensions.Generate(helper) so both entry points share one rendering path. I could keep an instance Generate that forwards to the static one, but that adds a second entry point to keep in step. I still need to confirm that the static Generate can be reached from the tag helper.

The behaviour should stay as it is. A null or empty Style leaves a supplied Component's attributes alone, and a non-empty Style drops every other attribute. Tests should check three things: a Style-only attribute set, preserved attributes when Style is absent, and output with no ixvotran-zoomcontrol element. I also need to search for any other uses of m_HtmlAttributes or the instance Generate.